Some properties name their value editor by assembly and type name. Today nothing builds those editors when a property is shown. Such editors should be created on demand, and any editor that needs the current drawing should be handed it. A type that cannot be made should simply leave no editor.

Several of the property cells now depend on the drawing to fill their choices: board names, article marks, wiring materials and construct divisions. A property can also name its editor by assembly and type. I need one place that creates that editor from the two names. AppDomain.CurrentDomain.CreateInstanceAndUnwrap resolves the assembly by name the same way commands are found beside the program, so it avoids hand-written Assembly.Load and reflection. Any failure (missing assembly, missing type, bad constructor) is caught and returns null, so the caller can fall back to a plain cell. If the type is not a ValleLia.Forms.ValueEditor, the `as` cast also gives null.

If the editor implements ISetDatabase, it receives the database through SetDatabase. That way the editor does not have to look up a global drawing. The helper stays private and static next to GetPropertyText. I still need to check the call sites that read the property's assembly and type names and use this helper. A test should check three things: an unknown type gives null, a valid editor is returned, and an ISetDatabase editor receives the passed database.